The person record data form no longer matches the current database layer. It still calls the transaction manager with the old Update command and passes stored procedure parameters with BigInt and Nvarchar types. The layer now uses a smaller, uniform set of command and type names. The form must compile and behave as before against that layer: it loads the selected person's row when PersonId is set, and it saves address and city changes through ChangePersonRecordData.

When the PersonId setter has a value, it sets TM.PrimaryKeyValue to that id and then issues TransactionManager.CommandType.Update. The key is set before the command so the command acts on that person's row. The intent is to open the existing record, and the layer's unified command for that is Open. Other forms move their Edit, EDIT and tmRecordSelect calls to the same value, so I use Open here too. The ordering of key then command stays as it is. The save routine builds parameters for person_id, address, city_id, residence_address and residence_city_id with the old DatabaseLayerDBType members BigInt and Nvarchar. The layer now groups these into Number and String. The ids become Number and the two address texts become String. The ToDBParameterValue(150) truncation stays, because it matches the editors' MaxLength.

Parameter names, the order of parameters and the procedure name ChangePersonRecordData do not change. The nullable PersonId and the City.ID and ResidenceCity.ID values are passed straight through, as they are today. I probably need to check that the Number mapping still carries bigint-sized values and nulls correctly for the procedure. A test should load a person by id and confirm the row opens. It should then save changed addresses and cities, including an empty city, and confirm the procedure receives correctly typed values.